On the manual settlement screen, the print menu entries for page setup, printer font and print preview do nothing. Users need to set the print margins in millimetres and have them saved with the other system settings. They also need to choose the printer font and preview the settlement before printing it. A print started after a preview, or a second preview, must begin again at page 1 with the first row. It must not carry on from where the last run stopped, which gives blank or cut-off output.

The settlement form already uses a PrintDocument1, a PageSetupDialog1 and a PrintPreviewDialog1. It also has the menu items SeiteEinrichten, Druckerschrift and Druckvorschau, probably declared in the designer part of the form. Nothing on this form handles their clicks yet, so the entries are dead. The page counter SZ and the ListView output index HDruZ2 are probably advanced by the page-printing routine. I still need to check that routine, but nothing resets these two values when a new job starts.

For page setup, the margins live in system file 6 as millimetre values in HSysDruRandLinks, HSysDruRandRechts, HSysDruRandUnten and HSysDruRandOben. I open the file with SubSys6Open, read it with SubSys6GetH, and bind the dialog to PrintDocument1. Only margins and paper are allowed, not orientation or printer. The dialog works in hundredths of an inch, so I multiply each millimetre value by 3.937007874015748 (100 / 25.4) before showing it. On OK I multiply by 0.254 to get back to millimetres and write the values back with SubSys6PutH. On Cancel nothing is written, and in both cases the file is closed with FileClose(DNr6Sys). Margins are integer properties, so the round trip can round a value by a millimetre. That is acceptable for print margins, but a test should pin down that an unchanged dialog returns the stored values.

The printer font entry does not need its own dialog here. The rest of the form already opens H5PComDia1 for its common dialogs. I set HComDia1 to "DS" and show H5PComDia1, which keeps font handling in one place. Whether "DS" is the code H5PComDia1 expects for the printer font still needs a look in that form.

Print preview binds the preview dialog to PrintDocument1 and sizes it with SetBounds(10, 10, HW900, HH540), using the screen-size variables the form already relies on. If the dialog returns OK, it resets HDruZ2 and calls PrintDocument1.Print. The page setup and preview click handlers follow the error pattern used across this code. They use numbered lines with On Error GoTo Fehler, so Err.Erl can report the line. The error text names the form and routine, then SubFehlerMeldung shows it, all files are closed and the program ends. I keep that pattern rather than a Try block so the error messages look like those from the other routines.

The real fix for the continuation problem is where the counters are reset. I could reset SZ and HDruZ2 in every place that starts a job: the preview handler, the print call after it, and any other print entry. That is easy to miss the next time someone adds a print path. Instead I reset both in PrintDocument1's BeginPrint event, which fires for every job, whether preview rendering or a real print. The reset of HDruZ2 in the preview handler is then redundant but harmless. The preview dialog also renders pages itself, so without this reset it would leave the counters at the end of the list, and the following Print would start past the last row.

To test, I would check that a preview followed by a print gives the same page count and starts at page 1 both times. I would also check that opening the preview twice in a row gives the full output both times. Cancelling page setup must leave system file 6 unchanged, and saved margins must still be there when the form is reopened.